Weight parsing in the Cantare scale code breaks on machines whose regional settings use a comma as the decimal separator. A reading like "12.345" is misread or rejected. Weights must parse the same way no matter what culture the host runs under.

Right now the weight method gets a string from GetWeightFromString and passes it to decimal.Parse with no culture. That means the thread's current culture decides what the decimal separator is. The comment already admits the string always uses "." as the separator. So on a culture like de-DE or pt-BR, "." is read as a group separator, and the value comes out wrong or throws into the catch block. The fallback path has the same hidden coupling. It returns defaultWeight.ToString("N3"), which puts out a culture-specific separator and group marks, so even the default may not round-trip.

I'll fix both ends rather than only the parse. The parse will use CultureInfo.InvariantCulture with NumberStyles.Number, and the default will be formatted as "N3" under the invariant culture. Then the producer and the consumer agree on one format. NumberStyles.Number still accepts the "," thousands marks that N3 can emit for large values. The file probably needs a System.Globalization using, so I should check that.

A test should set CurrentCulture to a comma-decimal culture and assert two things. First, a "12.345"-style reading parses to 12.345. Second, the default-weight path returns the right decimal.